Running the deterministic pyroclastic-flow and ash-fall hazard products on the bundled sample project is not covered end to end. We want a check that, after selecting each product and computing the hazard, the sample writes a readable hazard file. That file should show hazard at the vent and zero hazard somewhere on the grid. Without it, a regression where a product fails silently or fills the whole grid would go unnoticed.

The existing tests around this one exercise the ash panel controls (shape factor, grain sizes), but nothing drives the full flow of opening the sample, choosing the "Flujos piroclásticos" or "Caída de cenizas" menu item and clicking "Calcular amenaza". I want one test that loops over both products, pairing each menu item name with its product index (1 and 2). It opens the sample via AbrirMuestra, pre-answers the dialog for the expected .ame path with OK, runs the calculation, and checks that exactly one progress step was recorded in Pasos. It also checks that M.outAmeName for that index points at the file in the sample directory. An error message box would swallow the same OK, so the single-step count is what really tells success apart from failure.

Then I read the output with AMENormal, take scenario 1's first grid, and check two things. The value interpolated bilinearly at the vent coordinates (-86.161, 11.984) is positive. Some cell in the first row is exactly zero, so the footprint is local rather than spread over the grid. Pasos has to be cleared between iterations so the count applies to each product alone. The reader is closed before the grid is queried. The grid object probably stays usable after that, but it is worth a look.